When a device has relays and its power-on state is Connected, the property-visibility logic hides far more properties than the LTMasterSlave and LTMasterPort settings it should apply to. Only those two settings should be hidden in that relay case. All other properties should keep their normal visibility.

The method decides per propertyName whether a property is shown. The two branches for LTMasterSlave and LTMasterPort put the relay clause, hasRelays && PowerOnState == RelayPowerMode.Connected, outside the name check because of where the parentheses close. So for any property that reaches these branches, a connected relay makes the method return false. That probably hides unrelated settings in the configurator whenever relays are connected at power-on. The intent is clearly that the relay condition only hides the LT master settings, the same way the Transparency and k_None conditions do.

I regroup the conditions so the name check comes first. For LTMasterSlave the rest becomes !Transparency or the relay clause. For LTMasterPort it becomes !Transparency, LTMasterSlave == k_None, or the relay clause. This keeps the branch order and logic otherwise the same, so I don't restructure anything else. Tests should cover three things. With relays connected, an unrelated property such as one handled later in the chain keeps its normal visibility. LTMasterSlave and LTMasterPort are still hidden. With relays not connected and Transparency on, LTMasterSlave behaves as before.